In the settings form, switching options such as the auth override, the proxy override, auto-save or auto-backup shows or hides their dependent fields. The settings list does not reflow when that happens. Hidden fields leave gaps and newly shown fields do not get room. The same thing happens when the interface size changes. The list should re-lay itself out right after each of these toggles, the way it does when the window is resized, so the visible inputs always sit in a tight, correct column.

Every handler that flips `Visible` on a dependent input ends with `base.OnResize(null)`. This applies to `MyOverrideAuth`, `MyOverrideProxy`, `MyAutoSave`, `MyAutoBackup` and the movie-folder handler. `Art_OnInterfaceSizeChanged` does the same. The form's own layout work lives further down. It takes the width as `Math.Max(225, InnerBounds.Width - SystemInformation.VerticalScrollBarWidth)`, asks `LM.GetFormHeight(Width)` for a height that depends on which inputs are visible, sizes `MyBox`, and calls `LM.Arrange`. The comment there says the handlers call the resize to rebuild this layout, so that code is probably inside this form's `OnResize` override. Calling `base.OnResize` jumps straight to the parent implementation and skips the override. The height is never recomputed and nothing is rearranged, which explains the gaps.

The fix is to call `OnResize(null)` unqualified in each of these places, so virtual dispatch reaches the form's override. I prefer this to pulling the layout into a separate helper. The comment already describes `OnResize` as the single rebuild path, and real window resizes take the same route, so both cases stay consistent. I'll also reword that comment so it no longer names `base.OnResize`.

One edge case is that the argument is `null`. The base already received `null` before. I still need to check that the override does not read `e` before passing it on, and that it still chains to the base. Another file is also touched in this round, for the update-dialog exit and the library-load saved flag, but that work is unrelated.

A test should toggle each override flag and check two things. The dependent fields appear or disappear, and `MyBox` height shrinks or grows to match with no leftover gap. It should also check that changing the interface size re-lays the list.